Several methods of the PhalanxWindow UI class use meaningless local names: trans2 through trans8, plus locals called gameObject that share their name with the component's own gameObject property. Examples are the item-root setup, the new-slot effect coroutine, the per-slot card refresh, the connector-line setup, the attribute label loop and RefreshAttr2. This makes the code hard to follow when changing the window's layout or behaviour. The locals should get names that say which child transform or object each one holds. The window's behaviour and appearance must stay exactly as they are.

Right now these methods read like a puzzle. In the slot refresh loop, `transform` is the slot's root and `trans` is its "fujiang" child. `trans2` is the "none" child, and `trans3` to `trans8` are the label, num, ico, quality, num and star children spread across two branches. To learn what `trans7` is, I have to scroll back to its GetTrans call. RefreshAttr2 has the same problem with `trans2`/`trans3`/`trans4` for label1 to label3, and its positioning arithmetic depends on telling those three apart. The setup code and the label loop reuse `trans2` for unrelated things (the item root, then "labelN"), so the name doesn't even mean one thing across the class.

The `gameObject` locals are the worst case. In the fx coroutine and the line setup, a local named `gameObject` sits next to calls that pass `base.gameObject.layer`. The code only works because `base.` is written out. Anyone who later drops `base.` or adds a bare `gameObject` reference would get the local instead of the window's object with no warning. Naming these `fxGO` and `lineGO` removes that trap.

My plan is to rename each local after the child it holds: `itemRootTrans`, `posTrans`/`cardTrans`/`noneTrans`, `noneLabelTrans`/`noneNumTrans`, `icoTrans`/`qualityTrans`/`numTrans`/`starTrans`, `labelTrans`, and `label1Trans` to `label3Trans`. I won't pull out helpers or merge the two branches that build the "+x%" string, even though they repeat each other. Renaming alone is easy to check by reading, while restructuring this UI code would need a visual pass over every slot state to trust it. Comments that explain the numbers, like tenths of a percent and the 190027 effect variant, stay where they are.

Each expression has to keep exactly the same meaning after the rename. In RefreshAttr2, label3's x coordinate comes from label2's localPosition.x, not its own. I'll keep that as it is, since changing layout is out of scope, but it deserves a separate look. In the coroutine, renaming a local that lives across `yield` points doesn't change behaviour; it is just a field of the iterator. I also need to make sure no new name clashes with a local already in scope. `fxTrans` already exists in the coroutine, so the object gets `fxGO`. The slot loop uses `numTrans` only inside the card branch and `noneNumTrans` in the empty branch, so they can't collide. I'll check that no other local in that method is already called `numTrans`, `cardTrans` or `posTrans`.

Parameters like `trans` in RefreshAttr2 and the attribute method are part of the method signatures. Their callers presumably pass them positionally, but I'd rather not touch signatures in a rename pass, so they keep their names. Nothing outside this class can see these locals, so no other file needs to change.

For verification, the class has to compile without new warnings. The window should then look and behave the same. Empty slots should show the "none" child with the "+x%" addition. Filled slots should show icon, quality, star and the awakened-card effect. New-slot effects should appear at the right positions, and connector lines should be created up to count minus one. The three attribute labels should stack with the same 7-unit gaps as before. If there's a snapshot or screenshot check for this window, it should show no difference.